The inn-hero tap step of the main quest test is flaky. The hero walks between the inn's floors, so it can be out of view when the test wants to tap it, or leave the view between taps. The test should reliably get three taps on the hero despite that movement, so the quest's goal-reached check holds.

Right now the test waits up to 60 rounds of game.Wait(10) for the hero's PickingHitBox to exist. It then tries one tap, and if that fails it drags the camera once by -800 and asserts the tap. After that it asserts two more taps with no recovery. The hero keeps walking the inn's floors, so any single tap can miss. A drag in only one direction also can't bring back a hero who has gone to the other floor. Any of these misses fails the test even though nothing is wrong with the game.

Instead I'll loop: each round tries the tap and counts it on success. On a miss it waits and drags the camera, alternating -800 and 800 by round parity so both floors get checked. It stops at three taps or 40 rounds. The existing asserts on the notification label and on CurrentProgress being 3 remain what catches a real failure, including the loop running out.